On the phone, tapping a task in the task list does not lead to a working slide page for it. The phone slide should open on the chosen task and let the user swipe through the list's tasks. It should show each task's steps, let them mark it OK or not OK, and open its detail, as the tablet already does.

The phone slide page's code-behind in MIDALIA.Forms.PhoneViews.Tasks imports far more than it uses: PanCardView, the popup layout, and the models and view models for deeplinks, currencies, reports, text snippets, features and properties. Those imports probably date from an earlier design. Now the page is meant to bind to TaskSlideViewModel, with steps loaded onto BasicTaskModel and DeeplinkButtonVisible fixed to false. So I am cutting the usings down to what the page still touches: the task-property, app-bar, button, label and view-cell controls, the Syncfusion buttons, Xamarin.Forms and the status enum. I will check that it still compiles once the dead imports are gone.

The real wiring lives elsewhere. The navigation map needs TaskSlideViewModel pointed at MobileTaskSlidePage for both idioms. The view model loads steps lazily when SelectedTask changes and shows the connection-error message on HttpRequestException. The test should pin down several things: opening from the list lands on the first task with pager "1 / 5", its step text appears, swiping moves between tasks, the thumb buttons set FilterStatus, and SlideDetailCommand opens the detail page.